When standard input ends (EOF or piped input runs out), the sample console program does not exit cleanly. The main menu and the node submenu should both treat end of input like their exit option and print the exit message. That way scripted or redirected runs finish instead of looping.

Today `Main` loops on `Console.ReadLine()` and returns only when the answer is "4". The node submenu returns only on "6". At end of input, `ReadLine` returns null, which matches neither value. Per the doc comment, bad input goes back to the menu, so after EOF the program probably redraws the prompt again and again and never ends. Piped runs, like the test harness feeding "2\n3\n4\n", would hang or spin for this reason.

The simplest fix is to treat null exactly like the exit choice in both places. The "終了します" message and the return then stay the same. I considered handling null as bad input, but that keeps the loop going. I also update the summary comment to say end of input is an exit path. A test should check that input ending inside the node menu prints the exit message there, then shows the main menu once, then exits from it.